The editor test for embossing a single page of a document has the wrong idea of what page 2 holds. The word "divano" is hyphenated across the page break: page 1 ends with "dorme sempre sul di-" and page 2 starts with "vano di casa.". So checking for "divano" in page 2 alone cannot pass. Its other checks (row count, row width, absence of "anna") are loose. The test should pin down exactly what reaches the embosser for page 2. Separately, the diary text in the bookmark test should be written in a clearer form.

The embosser test prints only page 2 and reads back the one job. It decodes the bytes as ASCII and splits them on vbCrLf. It expects five pieces: four rows of exactly 20 characters and an empty tail. Then it looks for "divano" in the joined rows and checks that "anna" is absent. That "divano" check is wrong. With 20-cell rows the word breaks at the end of page 1 as "di-", so page 2 only carries "vano". The shape checks also let almost any text through, as long as it has four 20-character rows.

I will replace all of this with one exact comparison on the file's text. The first row is "vano di casa." padded with spaces to 20 characters. Three rows of 20 spaces follow, and every row ends in vbCrLf. That single string fixes the hyphenation split, the padding, the blank filler rows, the line endings and the missing trailing form feed all at once, with nothing fuzzy left. I will note the "di-" ending of page 1 in the comment so a reader knows why page 2 starts mid-word. The "Devi inserire un numero da 2 a 2" check for the rejected page number stays as it is. I will read the file with File.ReadAllText instead of ASCII decoding; for this plain ASCII content that should make no difference.

In the bookmark test, "Primo giorno.\nSecondo…".Replace("\n", vbLf) only works because VB treats "\n" as two literal characters that the Replace then swaps. Building the string by joining the lines with vbLf says the same thing directly. The file content does not change.